Every time the Game_Manager spawns a bonus pickup, it stores the spawned object in a local called `papapa` that is never read. The same thing happens in four places. The compiler warns about an assigned-but-unused variable in each of them, and anyone reading the code may think the returned object is meant for something. The spawning logic should read as what it is: fire-and-forget instantiation of the bonus. The warnings should go away, and gameplay must not change at all.

In four branches of Game_Manager the same pattern repeats. It rolls `numBonus` with `Random.Range(0, 10)` in the first branch (the others probably do the same), and it checks that the value is 5 and that the player's `estadosJugador` is `Normal`. If both hold, it instantiates `bonusAInstanciar` at the manager's x position plus `casaSprite.bounds.size.x`, at y and z of zero, with identity rotation. Each time, the result is cast `as GameObject` into a local `papapa`, and that local is never used afterward. The local only produces unused-variable warnings and suggests a follow-up that never comes.

The simplest fix is to call `Instantiate` as a statement and drop both the assignment and the `as GameObject` cast. The cast only mattered for the assignment, so it can go with it. Instantiation still happens exactly as before, with the same arguments, the same position and the same condition. The `Toca = false` reset after each block stays where it is.

I considered pulling the four identical blocks into a helper method. That would be a larger refactor of control flow I'd rather leave for separate work, and keeping the edit mechanical makes it easy to confirm that behaviour is unchanged.

Nothing else should depend on `papapa`, since it is local to each block. A quick check should confirm that no bonus script expects a reference handed back from here. For verification, a play test is enough: when the roll hits 5 with the player in the Normal state, a bonus still appears at the same offset, and otherwise none appears. The compile should no longer warn about these locals.